The test site fixture copies only the bin and Pharmacy folders, and only their top-level files, into the temporary site. A page served from that copy lacks its scripts, styles and images, and cannot be driven from a real browser. The copy should carry every folder the page needs, with all nested content, so browser-level tests can run against it.

Today SiteFixture's constructor builds a temp site root, copies src/bin and src/Pharmacy through CopyFolder, then copies web.config, PrecompiledApp.config and Login.aspx. CopyFolder creates the target and copies the files directly under the source, but it never descends into subdirectories. Server-side requests can get by with that. A headless browser that loads the page also fetches its static assets, and those probably sit in nested folders under jqueryui, img, Img and node_modules. Without them the page's script never runs, and clicks go nowhere.

I'll replace the two hard-coded calls with one loop over a list of folder names, so adding a folder later means editing the list. I'll also make CopyFolder recurse into each subdirectory, since nested content is the real gap. Both img and Img are listed, presumably because the page refers to both spellings. I still need to check that each folder exists under src, because copying a missing one would fail. The browser test that signs in, searches, clicks the action button, views a record and saves should confirm that the assets load.